Saving watched marks should only ever write to the profile whose marks were loaded, never to whichever profile happens to be active. Today the save path still carries a fallback to the active profile and builds the output before checking whether anything was loaded.

`PersistLockedAsync` first formats every entry in `_marks`, newest stamp first, with tabs and newlines in keys replaced by spaces. Only after that does it return when `_loadedProfileId` is null. The write then uses `_loadedProfileId ?? ActiveProfileId`. That fallback can never be reached, because of the early return, yet it tells readers that writing to the active profile is acceptable. A later reordering could make it live and leak one profile's marks into another, which is what the comment above the write warns against. The formatting work is also wasted whenever nothing is loaded.

I'll move the null guard to the top and pass `_loadedProfileId` straight to `PathFor`. There is no await between the check and the use, so nullable flow analysis should probably accept it without a suppression. The favorites service gets the same rule, so both stores agree: no load, no save. A test should pin two things. Nothing is written when no profile has been loaded. After a profile switch, a save targets the originally loaded profile's path, not the active one.